The free-shape gauge control misbehaves in several small ways. With a Resolution larger than Increment, Up and Down do nothing because the step snaps back. Lowering Maximum below the current Minimum can leave Value outside the new range. ResetValue skips the normal Value path. A held arrow key keeps repeating after focus moves away, since the key-up goes to another control. A mouse press is hit-tested at the last move position, not where the click happened. Brushes, regions and the repeat timer are never released. I want the control to behave correctly and release what it creates.

This gauge keeps Value between Minimum and Maximum. It hit-tests a rotated region from GetRotatedRegion, and it uses a timer to repeat Up and Down while a key is held. Most of the faults come from small ordering or lifetime slips, so I want to fix each one where it happens and leave the overall design as it is.

Up and Down add or subtract Increment, and the Value setter snaps the result to Resolution. When Increment is smaller than Resolution, the snap probably pulls the value straight back, so the step has no effect. I could change how snapping rounds, or force Increment to be at least Resolution in its setter. The first would change behaviour for every value written. The second would quietly overwrite what the user configured. So I take Math.Max(Increment, Resolution) at the two call sites, with a short comment explaining why. When Resolution is 0, the step is still just Increment. The jog and slider controls have the same Up and Down, and they need the same treatment.

In the Maximum setter, Value is clamped before Minimum is pulled down. If Minimum is 80 and Maximum becomes 50, Value is clamped while Minimum is still 80, so the Value setter probably clamps against a range that no longer makes sense. After that, Minimum drops to 50 and Value never gets revisited. The fix is to adjust the opposite bound first and clamp Value afterwards, and to do the mirror of that in the Minimum setter. ResetValue writes _value directly, which skips clamping, snapping, any change notification and the repaint. Routing it through Value fixes all of that. One consequence is that if 0 lies outside the range, Value probably lands on the nearest bound instead of an out-of-range 0, and I think that is the correct outcome.

For key repeat, OnKeyUp is what clears element and stops the timer. Once focus moves to another control, that key-up never arrives here. OnLostFocus therefore has to reset element to Element.None and disable the timer itself. In OnMouseDown, mousePoint still holds the last move position, so a click with no move in between is tested at the wrong spot. I copy me.X and me.Y into mousePoint before the IsVisible test.

Lifetimes need attention in several places. GetRotatedRegion returns a new Region on every call, and OnMouseDown, OnMouseMove and OnPaint each drop theirs without disposing it. In OnPaint the region was created inline as an argument, so I split it into a using block. In the mouse handlers I dispose it after the test. The tiling helper creates a brush and never disposes it. The timer does not seem to belong to components, so Dispose(bool) has to dispose it explicitly when disposing is true. The other controls' Dispose methods and the matrix inside the jog's GetRotatedRegion need the same care.

The tests should set Resolution to 10 and Value to 0, call Up, and check that Value becomes 10. For the jog, one Up followed by two Downs should end at -10. They should set Minimum to 80 and then Maximum to 50, and check that Value ends at 50. For the jog, a test should start a key repeat, raise OnLostFocus, and then confirm that Value stops changing.